In the friend selection list item, the friend-point value for each entry is kept in a local variable with the meaningless name `num`. It is set to a base value, overridden per friend status, scaled by the limited-time campaign rate, and then shown as text. With a generic name like that, anyone reading or changing the point logic has to trace the whole method to learn what the number means. Give the variable a name that says it holds the friend points. Nothing else should change: the values, the rounding and the displayed text stay exactly as they are.

Today `num` starts at 5. It becomes 20 for `E_FRIEND_STATUS.FRIEND` and 0 for `SUPPORT_NPC` and for the NPC case. It is then multiplied by the result of `LimitEventData.GetLimitCampaign_FriendPoint()` and divided by 100 as integers before being passed through `Mathf.FloorToInt`. The result is written into `objectFriendPoint`. The comments already describe the value as base friend points, so the only thing in the way of reading it is the name. I'll call it `nFriendPoint`. That matches the `n`-prefix convention already used on `itemData.nLevel` and says what the value is.

This is a pure rename inside one method, so every read and write of the local has to change together: the declaration, the assignment in the FRIEND case, the two zero assignments, the campaign scaling, and the `ToString` call. The later line that picks the text colour compares the campaign rate, not this variable, so it probably doesn't need touching, but I'll check that nothing further down still refers to `num`. If it did, it would simply fail to compile, which makes that easy to confirm.

I'm deliberately not touching the odd arithmetic. The integer division runs before the float cast, so `FloorToInt` does no real work, and cleaning that up is tempting. But any change there could alter the displayed numbers, and this task is about readability only. Because behaviour must stay identical, a useful test would confirm that the displayed point value is unchanged for each status at a neutral rate of 100 and at a non-neutral rate such as 150. At 150, the existing comment expects 5 points to show as 7.